While the swipe-down guide is showing, the harness's text-back button only catches taps in a small strip near the text. A tap elsewhere on the screen falls through to whatever lies behind it. The guide should catch taps across the whole screen, so tests see the behaviour players get.

Today `TextBack` under `guide_SwipeDown` is a 600 by 200 button at local y -590 and z -60. With the guide at y 360 and z -250, that places it as a band low on the screen, in front of the guide. It also used to overlap the area the text window panel covered, and that sized panel blocked taps too. The text and item windows are now being built as plain `Art` with no size, so they no longer stop taps. The guide therefore has to catch those taps itself. Enlarging the window again would undo that move, so I am resizing the button instead.

I will make `TextBack` 640 by 960 and set local y to -360, so it is centred on the screen. I will set z to 700, which probably lands it at about 450 in world space: behind `FleckDown` but just in front of the full-screen `BackTap` at 500. I need to check that depth sum and the camera's ordering. A test should pin down that a tap far from the text reaches `TextBack` and not `BackTap`, and that `FleckDown` still gets its own taps.